The D3D renderer files each declare their own aliases (DxMatrix, DxVector2, DxVector3, DxVector4) for the System.Numerics types. This makes the same type go by two names and repeats boilerplate in every file. The code should name Matrix4x4 and the vector types directly throughout.

In this file the top carries four using-aliases that map DxMatrix, DxVector2, DxVector3 and DxVector4 onto System.Numerics. The only use I touch here is the render method's local declaration of view, projection and light as DxMatrix, which are then filled by BuildMatrices. Its sibling files in the same namespace already use Vector3 by its plain name alongside the aliases, so the aliases add no meaning. I drop all four aliases and declare the locals as Matrix4x4, matching the new BuildMatrices signature, which takes out Matrix4x4 parameters.

I prefer removing the aliases over adding them where they are missing, because one name per type is easier to read. The risk is name resolution. Matrix4x4 must resolve to System.Numerics. Because this file imports Vortice namespaces, I still need to check that System.Numerics is in scope and that no imported Vortice type is also called Matrix4x4, Vector2 or Vector4. If either is wrong, the build breaks or binds to the wrong type.

No behaviour changes, so I don't need a new test. A clean build is the real check, along with a frame that renders the same as before, sky and shadows included.